The settings screen code has a misspelled field, `musicdButtonText`, for the music on/off button label, which sits oddly next to `soundButtonText`. It should carry a clear name that matches its sibling and the `MusicButtonText` object it refers to. The goal is readability only, with no change in behaviour.

In `SettingsScreen`, the private `Text` field holding the music toggle label is named `musicdButtonText`. It is assigned from `GameObject.Find("MusicButtonText")` during setup. `UpdateButtons` then sets its text to the localized "on" or "off" value depending on `GameData.MusicOn`. The stray "d" is just a typo. It does not match `soundButtonText` or the scene object name, so it makes the code harder to scan and search.

I'll rename the field to `musicButtonText` and update its two uses: the assignment and the update in `UpdateButtons`. It is private, so nothing outside this class should reference it. It is not serialized through the inspector, so no scene data depends on the old name. I'm doing the same kind of cleanup elsewhere in the project, such as the unclear local `scriptty` in `Customer`. No logic changes. The test is simply that the project compiles and the music button still shows the correct on/off text after toggling.